The HUD action button can still trigger the gold box after the player walks away from it to the axe. A target that is no longer the closest should not react to the button. Pressing the button beside the axe must leave the gold box as it is. Walking back and pressing it again must open the box. Separately, the tutorial arrow needs to hide once the player walks into its trigger. Both behaviours should be covered by the play-mode tests, so that regressions show up.

The gold box test currently takes the last published RegisterActionButtonEventCommand and calls its ActionEvent directly. That skips the HUD button completely, so it never checks what happens when the player presses the button after the closest target has moved from GoldBox_1 to Axe. In the real game the button keeps whatever action was last registered, probably in a closure. A walk to the axe does not clear it, so the gold box can still be opened from a distance.

I'm adding a small component on the action button. It stores the ActionEvent from each RegisterActionButtonEventCommand and clears it on every ClosestTargetInTriggerBoxChangedEvent. The other option is to guard inside the gold box's own action callback, but then every target that registers an action would need the same guard. Clearing on the closest-change event covers all of them in one place. A target that becomes closest has to register its action after the change event goes out, or it would be wiped straight away. The ordering on re-approach needs checking. The component subscribes in Awake and disposes both hooks in OnDestroy. A null action makes the click do nothing.

The test now goes through "click BtnAction". It taps to the gold box, then to the axe, clicks, and asserts that the status is still Status_1. Then it taps back to the gold box, clicks, and expects Status_0. That pins both the drop and the re-registration. The tile test also asserts that Tutorials/TutorialArrowTrigger is active, taps ArrowTrigger, waits, and then finds it through transform.Find because it is inactive.